Dialogs shown through the dialog result always open via the window manager as separate windows. Screens need to show dialogs inside themselves instead, queued so that only one appears at a time in first-in, first-out order. Callers should be able to choose this per dialog with `.In(screen)`.

At the moment `ShowDialog<TDialog>.Execute` configures the dialog and hooks its `Completed` event so that it raises the result's own `Completed` with the dialog's `DialogError`. Then it always calls `IoC.Get<IWindowManager>().ShowDialog`. A coroutine therefore has no way to route a dialog into a screen that manages its own dialog queue. I'll add a small `IDialogCapable` interface with a single `ShowDialog(IDialog)` method. The result keeps an optional parent, and a fluent `In(IDialogCapable)` sets it and returns `this`, which fits the existing `Configured` style. In `Execute`, a set parent gets the dialog and otherwise the window manager is used as before, so existing callers don't change. Because the completion hook is attached before either branch, the coroutine still resumes only when the dialog completes, and that matters for queued dialogs that wait their turn.

The screen side is separate work. Probably `ExtendedScreen` implements the interface, keeps the queue and exposes `ActiveDialog` and `HasActiveDialog`. Tests should check that two dialogs shown in one screen activate one at a time in FIFO order. They should also check that each coroutine continues only after its own dialog closes, and that a `DialogError` still stops the coroutine.